When the molad-based calculation moves its candidate day forward, it checks whether the following day is a festival so it can push the result past it. That check still goes through an older helper module instead of the Hebrew-date module that now owns festival classification. It should use the same festival check as the rest of the code, so all callers agree on what counts as a chag.

In both places inside the CheckLoop area, I convert hefmolad + 1 to a Hebrew date with NJDTHD using the place's time zone and summer offset. I then ask ModChangesFunctions.Hag whether that day is "חג". If it is, I add a day to hefmolad and set AddChag. Festival logic is being consolidated into ModHebDate.Chag: the ModLimudim parasha helpers already use it, and ucOneDay is moving to it as well. So these two checks should call it too, rather than keep a dependency on the old module.

The call keeps the same shape: it passes the year, month and day values NDa, NMo, NSo and ModCivilDate.IsChool(TP), and compares against the Hebrew "חג" string. ModLimudim is being fixed at the same time, from an English "Hag" literal to "חג", which suggests Chag returns the Hebrew word. I still need to confirm that. A test should pick a molad whose next day is a festival day, for both Israel and the diaspora, and check that hefmolad advances and AddChag is set. It should also check that an ordinary day leaves them unchanged.